Enumerating this send message more than once gives different bytes. The length fields (the overall Tamanho, the TamanhoCabecalho header length and each template's Tamanhotemplate) are byte-reversed in place every time the sequence is walked. The second enumeration therefore emits them least significant byte first, and the stored arrays are left flipped. The message should be repeatable: every enumeration should yield the same most-significant-first bytes, and walking it should never change the object's own data. That matters for resends, logging or any code that reads the message twice.

GetEnumerator is an iterator that calls Array.Reverse directly on Tamanho, on TamanhoCabecalho and on each templates[postTemplate].Tamanhotemplate before yielding their bytes. The comment says these arrays come from BitConverter and are reversed so they go out most significant byte first on a little-endian machine. Because the reversal happens on the stored arrays, the first enumeration is correct, but it leaves the fields in big-endian order. The next enumeration flips them back and sends them little-endian. A partial enumeration also leaves state that depends on how far the iterator got. Anything else that reads those fields afterwards, probably length calculations, sees corrupted values.

My fix is to clone each array into a local, reverse the copy and yield from it, so the fields are never touched. I considered reversing once when the fields are assigned, but the reversal depends on where the values come from, and templates expose Tamanhotemplate as a field that other code may set directly. Keeping the conversion local to the enumerator is the smallest change that keeps the stored values in BitConverter order. Indexing the array backwards would also avoid the allocation, but a reversed copy reads closer to the existing comment, which I will reword to say the reversal is done on a copy. The copies are tiny, so the extra allocation does not matter.

A test should enumerate the same message twice and assert the two byte sequences are equal. It should also check that the length bytes come out most significant first, and that Tamanho, TamanhoCabecalho and each Tamanhotemplate still hold their original contents afterwards. It is worth covering the case with several templates and the case with none.